The proxy services name their base class by the fully qualified path VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase. That base class now belongs in the VALNEVIK.Huxley.Service.Proxy.Services namespace, next to the proxies that derive from it. ProxySaleOrderTemplateContainerService must point at the new location so that it builds alongside the other proxies.

ProxySaleOrderTemplateContainerService is declared in VALNEVIK.Huxley.Service.Proxy.Services. It derives from VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase, written as a fully qualified name, and it also implements ISaleOrderTemplateContainerService. Once ProxyServiceBase sits in the Services namespace, that qualified reference no longer resolves. The only change this class needs is to the base-type name. The constructor still passes companyFile to base, the interface stays the same, and so does the summary comment.

I could drop the qualifier, because the class already lives in the Services namespace. I keep the fully qualified style instead so the class matches ProxySaleOrderTemplateService, ProxySalePaymentHelper and the other hand-written proxies, which I am updating in the same way. Some other proxy files pick up a using alias that maps IService, ILiteObjectListService or ProxyServiceClient to IGatewayService. That aliasing does not affect this class, although I should probably check whether its methods depend on any of those names. A build of the whole proxy project is the main check, because every derived proxy has to resolve the base type.